Device command strings built by the command map format decimals with the machine's current culture. Replies from the device are parsed with the driver's configured culture. On a PC whose locale uses a comma as the decimal separator, outgoing filter frequencies, gains, bandwidths and beam X/Y coordinates can be sent in a form the device may not read. Numbers should be written and read with the same culture as everywhere else in the driver, whatever the host locale is.

The builders for filter commands and for the custom beam coordinate command use plain interpolated strings such as "{cmd.X} {cmd.Y}" and "{cmd.Frequency} {cmd.Slope}". Those format with CultureInfo.CurrentCulture, and a comment even says so. On the parsing side, the beam coordinate reply runs vals[2] and vals[3] through Convert.ToDecimal with no provider, which also uses the current culture. Elsewhere the driver parses with _Culture. So one value can come out as "1,5" on the way out and then be parsed under a different separator. That is the bug.

I want every numeric interpolation in CommandMap to go through _Culture. string.Create(_Culture, $"...") keeps the interpolated form and is easy to read. I prefer it to calling ToString(_Culture) on each field, where one field is easy to miss. The same wrapping applies to the pass, shelving, notch, PEQ and other filter builders in the sibling partial. The decoders should pass _Culture to Convert.ToDecimal. In the device manager, the generic numeric writer currently uses $"{value}" and should become Convert.ToString(value, _Culture). The val.ToString() fed into GetValueFromString should use an explicit invariant culture. Whether _Culture itself is invariant still needs a look. A test should set CurrentCulture to a comma locale such as de-DE. It should then check that a beam X/Y and a filter frequency produce period-separated text and that the text round-trips through the parser.